The tracking method that logs a click on the "new jewellery" button in the selector has a misspelled name, LogSelectorNewJewllereeyeClicked. This makes it hard to find and easy to mistype. Rename it to a correctly spelled name in line with its sibling methods, without changing what gets logged.

In Tracking, the method behind the jewellery button is named LogSelectorNewJewllereeyeClicked. Its neighbours are named cleanly, for example LogSelectorNewCharacterClicked. The body already sends the correctly spelled event "selector_new_jewellery". So only the C# identifier is wrong, and the analytics event name is fine. I'll rename the method to LogSelectorNewJewelleryClicked. I'm choosing the British "Jewellery" spelling to match the event string, even though StructureCategory.JEWELRY and CreateNewJewelryButtonHandler use the American spelling. The event string stays exactly the same, so dashboards and existing data are not affected.

The one call site I know of is CreateNewJewelryButtonHandler in TableSelectorController. It has to be updated in the same change or the build breaks. I still need to search the project for any other callers, including string-based lookups such as reflection or UI event bindings, which the compiler would not catch. There is no behaviour to test beyond a clean compile. Clicking the button should still send "selector_new_jewellery".